The WCF message logging builds its structured log templates in a confusing way: they are written as interpolated strings with nothing interpolated, so every placeholder brace is doubled. Readers can mistake these for interpolation, and analyzers flag them. The templates should be written plainly, with exactly the same logged text and the same structured properties.

The request and reply logging methods each build a `message` template as `$"{{Protocol}} Request | ..."` and `$"{{Protocol}} Response | ..."`. Because there are no interpolation holes, the doubled braces collapse to single ones. The runtime value is already the correct template, `{Protocol} Request | Method name: {MethodName} | ...`. So nothing is broken. The problem is that the `$` and the doubled braces suggest interpolation. Someone editing this later could easily add a real `{variable}`, which would turn a structured placeholder into baked-in text. That would break the template and argument pairing in the `_logger.LogDebug` calls.

I'll switch both to ordinary string literals with single braces. This keeps the runtime string the same, character for character. Wrapping the values in an interpolated string instead would lose the structured properties, so I won't do that. The appended `" | Request:" + Environment.NewLine + "{RequestBody}"` suffix is already a plain literal and stays as it is. Placeholder order must still match `_protocolName`, `operation.Name`, `operation.ContentType`, `operation.Url` and `body`. A test should check that the logged template and its named properties are the same as before, for both requests and replies.